The altitude/turn-rate up-down on the main form updates the wrong trackbar: changing it moves the velocity slider instead of its own. The handlers that push values into open documents also pick their target by the first three characters of the tab caption, so a renamed or differently captioned tab is missed or wrongly matched. The control should drive its own trackbar, and documents should be identified the same way the activation code already identifies them, so edits always reach the right document.

Right now UpdateDockState handles udTurnRate.ValueChanged and writes the new value into trbVelocityControl, so the turn-rate/altitude up-down drags the velocity slider along. The other part of frmMain is moving from the grpTurnRate/udTurnRate/trbTurnRate set to grpAltitudeControl, udAltitudeControl and tbrAltitudeControl. So this handler must hang off udAltitudeControl.ValueChanged and set tbrAltitudeControl. That fixes the crossed slider and keeps the Handles clause compiling once the old names are gone.

Both loops over SandDockManager1.GetDockControls pick a document by checking Mid(dock.TabText, 1, 3) against GetString(9362). The activation code already decides the document type by comparing s.Tag with the same string id, so I'll compare dock.Tag the same way here. The caption is display text and can change, while the tag is what the rest of the form trusts. Tag is an Object, so the comparison is late-bound. A document with no tag should probably just fail the match. I still need to check that every document of that type gets its Tag set when it is created. Otherwise these handlers would silently write to nothing. The loop bodies stay as they are: the course handler still skips a matching panel whose radio button is checked, and this one writes the first match.

A test should open a matching document and a second document whose caption starts with the same three characters but carries a different tag. Only the tagged one should receive the written text. Changing the altitude up-down should move tbrAltitudeControl and leave trbVelocityControl untouched.